When the agent starts in a folder without its .config, it writes that file and restarts itself. The restarted process must get exactly the arguments the first one was given. An argument containing a space, such as "/kill 1234" passed as one quoted argument, must still arrive as one argument, or the command misbehaves.

The first-run path writes CityInterfaceAgent.exe.config next to the executable and then launches itself again. The restart probably rebuilds the command line by joining the original arguments with spaces and no quoting. That turns a single argument like "/kill <id>" into two tokens, so the second process never sees the intended switch. The fix belongs where the restart builds its arguments. Each argument that contains spaces or quotes needs quoting and escaping, so Windows-style parsing, and mono's, gives back the same array. I should check how quotes and trailing backslashes are escaped rather than just wrapping every argument in quotes.

The test covers the whole path. It copies the build output into a fresh folder without any .config file and starts a throwaway sleep process. It then runs the exe under mono with "/kill <pid>" quoted as a single argument. It checks that the first process exits and that the .config now exists. Its real check is that the victim process dies, which only happens if the restarted process received "/kill <pid>" intact. It kills the victim itself if the wait times out, so no stray process is left behind.